The tests build a throwaway wall Piece by hand in several places. Each time they create a GameObject named "wall", add a Piece, set its m_resources to a wood requirement, and sometimes set a crafting station. The copies are easy to let drift apart, and they clutter the tests with setup that hides what each test checks. I want one shared way to make such a wall, so the tests read as assertions. Test behaviour must not change.

In RuleTests, three tests build the wall inline. Two give it 6 wood and no station. One gives it 4 wood and sets m_craftingStation to workbench. JobTests repeats the 4-wood-plus-workbench form in BuildCheck_CountsChestsWithTheStationInRange. SceneTest, the shared base, already has a helper that builds a wood recipe from an amount and the shared wood item, so a protected method there taking the wood amount and a CraftingStation fits. A separate overload for the station-less case would be a second entry point for one tiny difference, so I'll have callers pass null for the station instead.

The one edge case is whether assigning null to m_craftingStation differs from never assigning it. On a freshly added component the field should probably already be null, so the station-less walls should behave as before, but that's worth a quick look at Piece. The GameObject name "wall" and the Program.Req(wood, amount) resource stay the same. No new test is needed. The existing assertions must still give the same results: HaveRequirements(wall) is false for the other player and for the far-off workbench case, and true in the JobTests case with the chest in range.